Error-reporting calls across the App.Resources code are cluttered with explicit (object) casts on arguments passed to ErrorReporter and similar object-typed parameters. They add noise and make the catch blocks harder to read. Remove the redundant casts without changing what gets reported or how errors propagate.

In this file the catch blocks call ErrorReporter.ReportDisposeError with ex, this, and a value explicitly cast to object. The values are value, disposing and resources. The extra parameters probably take object, either as a params object[] or as plain object parameters, so the compiler already converts and boxes these arguments implicitly. The cast changes nothing at runtime and only adds clutter. I drop the casts and keep everything else as it is: the arguments stay in the same order and every catch block still calls throw afterward.

One edge case needs care. If a single argument is itself an object[], casting it to object is what stops it from expanding into the params array. None of the values here look like arrays, but I still need to check the ErrorReporter signatures. The same cleanup applies across other files, such as string.Format calls, Tag assignments and Items.Insert, where the target type is already object. Since behaviour should not change, a clean build is the main check, and reported arguments should match what they were before.